The dragon arena result screen switches scenes through state names that are inconsistent with how the rest of the dragon code now does it. "Next" and "reward next" should go back to the main scene through the loading state and then reopen the right list. Replay should open the dragon PvP scene. These transitions should match the other dragon screens so they keep working.

Right now OnRewardNext and OnNext call root.Fsm.ChangeState with GIGRoot.State.Main, a zero, the view VO and a callback. The callback either opens the arena list or reopens the battle list. OnReplay goes to GIGRoot.State.DragonArenaReplay with a DragonPvPSceneVO built from the battle response. Other dragon screens are switching to the GIGRoot.LoadingState member instead of enum- or type-based targets. DragonDialog, DragonFeedHelper and DragonKeepBottom all do this, and DragonKeepBottom also drops the generic ChangeState<MainScene> form. So I'll use the same target here rather than keep a parallel State enum path.

OnRewardNext and OnNext go to GIGRoot.LoadingState and keep the same 0 argument, VO and completion callback. The comments there still hold, because the lists open only from that callback. Replay goes to GIGRoot.DragonPvpState with the same VO. I should confirm that LoadingState still forwards the callback and ends in the main scene. A test should check that each button lands in the expected scene and that the arena list or battle list opens only after that.